The test that sends a suggestion through the modal feedback dialog drives that dialog with its own one-off message filter class. This makes the test harder to read and inconsistent with how other modal dialogs are answered in the UI tests. It should fill in and send the dialog through the shared modal-answering approach, with the same assertions on the captured SMTP mail.

Right now the test builds a nested Filter, an IMessageFilter that calls an Action on every message. On each message it looks in Application.OpenForms for a FeedbackDialog. Once the dialog appears, the filter unregisters itself, types into txtDetails and clicks btnSend. The test registers the filter, calls PerformClick on mniMakeASuggestion, and then removes the filter again. The fixture already has an Answering helper that takes the triggering action and a callback that receives the open dialog. The test should use that helper, so the nested Filter class and the manual add/remove bookkeeping can go.

I look up the menu item before clearing ServerFixture.Messages. That way only messages from the click and the dialog are counted. I also pass the PerformClick as the action. The callback keeps the same body: it sets the text and clicks Send. I still need to check how Answering chooses the dialog it hands back, and whether it fails cleanly if no dialog opens. The old filter silently did nothing in that case. The assertions stay as they are: no server messages, a RCPT TO for support@mail.example, and the HTML-escaped details text in the mail.